The command that opens with the 0x17 code accepts a wrong operator password when only its upper two bytes differ from a valid one. For example, 1E 00 01 00 passes as if it were 30. The full four-byte password should be compared so these commands are rejected with the invalid-password error.

Right now the command takes the operator password from the request with RawReader.ReadInt16(4) and passes that to Device.FindOperator. The 4 probably means the whole four-byte field is consumed, but only a 16-bit value comes out of it. The upper two bytes are never compared. So 1E 00 01 00 becomes 30, matches the operator whose password is 0x1E, and the command goes through. It should fail with InvalidPassword. The fix is to read the four raw bytes and turn them into a little-endian Int32 with BitConverter.ToInt32(RawReader.ReadBytes(4), 0). I still need to check that FindOperator takes an int and that the stored passwords are compared at full width.

I also need to check that nothing else reads this field as a short. For the test, I keep the existing wrong-password case, 17 63 00 00 00 01 41, which must still return 0x17 0x4F 0. I add a case with the valid low word and a nonzero third byte, 17 1E 00 01 00 01 41. It must return the same error instead of succeeding. I update the comment to say that a password longer than two bytes is not truncated.